In the label layout editor, changing a label's type leaves the field combo for its lines showing the fields of the old type. The combo should refresh to offer only the fields of the newly chosen type, so lines cannot be given fields that do not belong to it.

Today ListaSegnalibriTipo is a plain auto-property on EtichetteVVM. The comment I'm adding records that ImpostaListaTipo swaps in a whole new collection when the label type changes. Because the setter raises no notification, the WPF binding on the line field combo keeps pointing at the old ObservableCollection. The new list's own CollectionChanged events don't help either, since the combo never subscribed to that instance. I could clear and refill the existing collection instead, but notifying on replacement keeps ImpostaListaTipo as it is and matches how the rest of the model probably raises OnPropertyChanged. I'll give the property a backing field and have the setter call OnPropertyChanged("ListaSegnalibriTipo").

ListaSegnalibri stays as it is. I should check whether anything else replaces it after binding. A test can build the model uninitialised, as the new EtichetteTests do. It should then assign ListaSegnalibriTipo and assert that PropertyChanged fires with that name and that the getter returns the new instance.